A source file in the Optimierungswizard UI imports several namespaces it no longer uses: the BrinoVik elements, several aggregation UI and wizard namespaces, and Maps.Core. This makes its dependencies unclear while that UI is reorganised. The imports should list only what the file needs, and SystemColors should resolve to System.Drawing without any doubt.

The file imports BriveVik.BrinoVik.Elements, the AggregationOptions, AggregationStructureEvaluation and LocationIteration UI namespaces, the LocationIteration wizard options, and BriveVik.Maps.Core. I believe none of their types are still used, but I have to confirm it by compiling after I take them out. Extension methods and attribute types from those namespaces are easy to miss by reading alone, so the compiler is the real check here.

SystemColors is a separate issue. One of the imported namespaces that stays, probably System.Windows.Forms.Lt or BriveVik.Drawing, may also define a SystemColors. I will pin the name with a using alias to System.Drawing.SystemColors. I prefer that to qualifying every use in full, because the rest of the file stays as it is. The Aggregationsansicht file needs the same kind of alias for Size. A test only has to show that the project builds and that the wizard still draws with the same system colours as before.